TRUNC in the math expression evaluator returns the wrong result for negative values. TRUNC(-2.567, 2) gives -2.57 where it should give -2.56. It can also round up values whose dropped digits are very close to one. TRUNC should always drop the extra digits toward zero.

Right now the TRUNC case scales value1 by power and subtracts 0.499999999m. It then calls System.Math.Round and divides by power again. That is really a floor, and only an approximate one. For negatives it moves away from zero: -256.7 minus the offset is about -257.2, which rounds to -257, so the result is -2.57 and not -2.56. The offset is also a fixed nine-digit constant. A scaled value like 256.9999999995 becomes 256.5000000005 after the subtraction and rounds up to 257. A truncate function must never round up.

I plan to use decimal.Truncate on value1 * power and then divide by power. It drops the fractional part toward zero exactly, with no magic constant and no midpoint rounding mode to worry about. The scale check with DataManagerException and the power computation stay as they are, so negative scales still work through a fractional power. I'll also update the comment. Tests should cover TRUNC(2.567, 2) = 2.56, TRUNC(-2.567, 2) = -2.56, an input whose dropped digits are all nines, and a negative scale.